Code that branches on the result of DatasetIsEmpty refers to the TrueFalseErrorType members by many different names. This file uses IsFalse, ErrorOccurred and IsTrue, while others use TrueRecord, FalseCondition, ErrorBoolean, FalseStatus and more. Every caller should use the enum's True, False and Error members so the code builds and reads the same everywhere.

Here the debtor lookup checks DatasetIsEmpty. On the IsFalse case it reads DebtorPricingMethod from the first row into lngID. On ErrorOccurred it sends the connector's error exception to Err_Handler. On IsTrue it does nothing. The members this Select Case names only partly match the names that other call sites use for the same enum, such as IsError, TrueRecord, SQLDidntWork, FalseCondition, ErrorBoolean and TrueStatus. The members the enum actually exposes are True, False and Error, so I point every caller at those names and don't add aliases to the enum. Aliases would keep the mismatch alive.

The branch behaviour stays exactly the same. Empty does nothing, a non-empty result reads row 0 with the DBNull guard of appending "" before Val, and an error is reported. The other callers switch to the same three names. Any leftover reference still needs a look across the project. A test should pin down that an empty result leaves lngID unchanged, that one row sets it, and that an error reaches Err_Handler.